The name ItemStatus is now ambiguous: another type with that name is in scope alongside the network protocol's item-status enum. Code that builds items or checks whether an item is equipped should keep using the protocol enum, so the project compiles and equipped-item checks behave as before.

Right now DsLocalMachine's ItemCreates takes its status as a bare ItemStatus. The later handler that returns ERR_EQUIPED_ITEM compares pItem.GetStatus() against (int)ItemStatus.EQUIPED, also unqualified. Both rely on ItemStatus resolving to the blame_messages enum. Another ItemStatus type, probably a class, now appears in code such as DamageCalculationData's SetCharacterInitAbility parameter. Once that happens, the short name stops pointing only at the protocol enum. I could rename the other type or add a using alias, but writing blame_messages.ItemStatus at each use is the narrowest fix. It leaves the other type alone, and the code already qualifies blame_messages.CharacterClass the same way.

The fix has to reach every site that means the protocol enum: the callers of ItemCreates, CreateCharacterDefaultItems and its callers, and the equipped-status comparisons in the UI and network receivers. I keep each enum member name as it stands, odd spellings included. A test should confirm that the project compiles and that asking for an action on an equipped item still returns ERR_EQUIPED_ITEM.